When an unhandled exception is reported from a background thread, the splash screen reappears before the exception dialog has even shown. It should come back only after the user closes the dialog, on the UI thread. Only then does the dialog stay visible and in front.

Right now the handler checks `_applicationDispatcher.CheckAccess()`. Off the UI thread it queues the `ShowDialog` call with `BeginInvoke`. On the UI thread it shows the dialog directly. In both cases `ShowSplashScreen()` runs after the if/else, on the calling thread. The existing comment already notes the problem: when dispatched, the dialog opens asynchronously, so the splash screen is published again before the dialog appears. That happens on the wrong thread, and it can cover the dialog.

I'll move `ShowSplashScreen()` into each branch, right after `ShowDialog`. In the dispatched lambda it then runs on the UI thread once the modal dialog returns. I'm assuming `ShowDialog` blocks until the dialog closes, which I should check. I'll also update the comment. Switching to a synchronous `Invoke` would also order things correctly, but it would block the faulting background thread, so I'm keeping `BeginInvoke`. A test should confirm, for both branches, that the splash is shown only after `ShowDialog` returns, and that in the off-thread case it is shown through the dispatcher.